The camera feedback for the sink step and the door flag are out of step. IsDoorOpen only turns true after the 3-second feedback finishes, so anything relying on it reacts late. The feedback should play once when SinkChain finishes, without the delayed flag flip.

Right now the sink-chain feedback block runs when SinkChain.IsFinnish is true and either oneTimeS4 is set or timerS4 is already counting. It advances timerS4, and once the timer passes 3 seconds it resets the timer and sets IsDoorOpen to true. So the flag only changes at the very end of the sequence. I want IsDoorOpen to act as the arming flag for this sequence instead of oneTimeS4. It stays true while SinkChain.IsFinnish is false, through a new else-if branch. The sequence then starts when the chain finishes, and the timer no longer writes the flag.

The risk is repetition. When timerS4 resets to 0 and IsDoorOpen is still true, the sequence restarts every 3 seconds. So I need to check that the block's start clears IsDoorOpen, probably where oneTimeS4 used to be cleared, and update that spot. Other readers of IsDoorOpen also need a look, since the flag now means something different. A test should confirm the feedback fires exactly once after SinkChain finishes and that timerS4 ends at 0.